The host can run the game's scripts for a fixed number of frames, but it loads no scene and gives no way to press keys. Nothing gets exercised beyond the startup methods, and menus and keyboard input can't be checked without a real Unity player. I want the host to open the game's menu scene at startup and to accept a key script through a `--keys FILE` option. Each line would name a frame, a key and whether it goes down or up. A missing file or a bad line should fail clearly, so headless runs can drive real input.

Right now `Run` only understands `--frames` and `--data`. It runs the game assembly's initialize-on-load methods, then calls `Player.Frame()` until the frame count is reached or a quit is requested, and calls `Application.Quit` if nobody else did. No scene is ever loaded, so whatever sets up controllers and menus never starts. There is also no way to push key state in from outside, so a headless run is pointless for input work.

I'll register the menu scene and load it by name through `SceneManager` right after the init methods. That way a run looks like a player that opened the game. For input I'll read a small text script up front into a list of `(frame, KeyCode, down)` tuples. Before each frame I'll apply every entry for that frame through `InputFeed.SetKey`, so the key state is in place when the controllers poll. I could build a dictionary keyed by frame, but scripts are tiny. A linear scan keeps entries in file order, and that order matters when one frame has several.

Parsing splits on any whitespace and skips empty lines. Anything else has to be exactly three fields: an integer frame, a name `Enum.TryParse` accepts as a `KeyCode`, and literally `down` or `up`. If the file is missing or any line is malformed, I write a message to stderr and `Run` returns 2 before anything starts. `Enum.TryParse` probably also accepts numeric strings, which I'll leave alone. Entries for frames past `--frames` simply never fire. The usage string gains the new option.

The test should run the host with `--frames 8` and a script like "2 Space down", "3 RightArrow down", a blank line, and "5 Space up". It then reads the keyboard's `GameInput` history. Jump should go NOT, DOWN, HOLD, HOLD, UP, NOT, NOT, and the horizontal axis should show the held arrow. An unknown key name must make `Run` return 2. Since controllers come from the menu scene, the test also confirms the scene really loads.